Several stored-procedure wrappers and view column definitions write the maximum parameter length for large text and image values as the bare literal 2147483647. A comment then has to explain that this equals int.MaxValue. The maximum should be expressed directly, so readers do not have to check the digits or rely on the comments to understand it.

The BizRule update wrapper currently builds @BizRuleSource as SqlDbType.Text and @CompiledAssembly as SqlDbType.Image, both with the size 2147483647. A comment beside each one explains that this number is int.MaxValue. Nothing is wrong with the value. The problem is that a ten-digit literal is easy to mistype, and the comments exist only to decode it. Using int.MaxValue gives the same value, so behaviour does not change, and it makes the intent plain. I am not switching to -1, the "max" size convention. Some columns in these classes already pass -1 with a different meaning, and mixing the two would blur things while changing semantics.

The same literal appears in the BizRuleInsert wrapper, the @TOKEN image parameter, and the TdoString BizRuleSource columns in the view definitions. Those need the same edit, and their comments need rewording so they no longer restate the number. Because the value is identical, a test would only need to confirm that the parameter Size stays int.MaxValue and that existing insert and update calls behave as before.